With "only show error subtitles" on, deleting a row removes the wrong subtitle: the one at the row's list position, not the subtitle the row stands for. Afterwards the rows are renumbered 1..n, so their numbers stop naming their subtitles. Deleting also leaves the file looking unchanged. Deletes must hit the right subtitle and count as an unsaved edit.

The delete handler calls mySubs.DeleteSubtitle(Idx), where Idx is the list row. That is only correct while every subtitle is listed. In the filtered view, row 1 may be subtitle 4, so I delete by this.SelectedSub instead. The handler decrements this.Selected before the delete, so I still need to check that SelectedSub is read while it names the chosen row. UpdateLineNumbers then writes 1..n into the rows. In the filtered view that gives wrong numbers. Renumbering from subtitle indices would still leave a list that no longer matches the filter. The simpler fix is to do what miDeselectLines_Click does and show the full list again with DisplaySubtitles. I then select Math.Min(SelectedSub, count-1), which clamps the selection when the last subtitle was deleted. The delete also sets SubtitleTextHasChanged.

The align and style buttons have the same fault: they fetch GetSubtitle(Selected). They need SelectedSub too. A test should, in the filtered view, select row "4", then align and bold it and check subtitle 3's text and start times. It should then insert and delete, and check that all rows come back numbered 1..n with the right row selected.